Closing a screen in ScreenManager can break the screen history. It always drops the newest history entry, even when the screen being closed is not on top. Closing the last open screen, or asking whether a screen is topmost when none is open, throws an index error. The history should stay correct in both cases, and neither call should crash.

The close path deactivates ScreenObj[(int)RequestedScreen] and then calls RemoveAt(Count - 1) on ActiveScreens, whatever screen was asked for. If the requested screen is not topmost, the wrong entry leaves the history and the closed one stays in it. Right after that, LogScreen reads ActiveScreens[Count - 1], which throws once the list is empty. IsScreenTopmost indexes the list the same way, so it also throws when nothing is active.

I'll remove by value with ActiveScreens.Remove(RequestedScreen) rather than trying to find the right index. Remove drops the first match. If a screen can appear twice in the history, that may not be the entry intended, so this probably needs a look. The LogScreen call and the topmost comparison both get a Count > 0 guard. For an empty list, IsScreenTopmost returns false. Tests should cover closing a non-top screen, closing the only screen, and IsScreenTopmost on an empty history.